Several services log through a level constant that Logger does not have, so they fail to compile. Logger needs an INFO level value under Logger that matches the plain "INFO" string. Payment and similar flows also need one short call that logs each named step.

Logger's Log method takes a string level argument. Callers currently handle it in different ways. Some pass the literal "INFO" through named arguments that are probably wrong, such as tag:, logType: and parameters:, and those callers are being moved to level:. Others refer to LogLevel.INFO or Logger.LogLevel.INFO, which nothing in Logger defines. I am adding a small nested static class of const strings rather than an enum. Log takes a string, so an enum would force every literal "INFO" caller to change. A const of "INFO" keeps both styles producing the same text in the file. The notification service still needs its bare LogLevel.INFO changed to Logger.LogLevel.INFO, because the nested type only resolves through Logger.

For flow steps I am adding a thin wrapper over Log. It passes the event name as the message, null for the second argument, and "EVENT" as the level, so call sites only have to give the step name. I am leaving "EVENT" as a literal for now. The class can gain more names later. A test should check that Logger.LogLevel.INFO equals "INFO". It should also check that a submitted event writes an entry with the given name at the "EVENT" level, in the same daily file that Log uses.